Sending categories with nested parents does not produce the full category path. Categories that have a parent should send their complete "A/B/C" symbol path as @SymbolKategori, but today the path is never built correctly and the loop over the categories depends on a table name. Full paths must reach the database reliably.

The loop reads rows from dsk.Tables["tKat"] and, for rows whose rodzic is greater than zero, calls rekurencja2 to prepend ancestor symbols. rekurencja2 looks up the parent with tKat.Select($"id = {rodzic}"). Yet the row's own key is read elsewhere as r["Kat_Id"], so the table probably has no "id" column, and the parent lookup finds nothing or fails. The named lookup "tKat" also only works if the dataset's table was actually given that name, which probably isn't guaranteed for a filled query result. I'll index the first table with dsk.Tables[0] in both places and filter on Kat_Id, the column the code already uses as the identifier. Renaming the table on fill is the other option, but indexing by position doesn't depend on how the dataset was filled.

Top-level rows (rodzic not positive) still send just their own Symbol. A parent id that matches no row just stops the walk with a partial path. A test should check that a three-level chain gives "A/B/C", and that a top-level row gives its bare symbol.